When an SQS query result is written to a sheet, the leftover rows below a shrinking result are not cleared across the full configured width. The output can also go wrong when totals are requested but no totals row exists. Stale cells should be cleared reliably, and totals should only be written when there is a row to hold them.

The loop that clears leftover rows, starting from settings.RowCount - (settings.RowCount - hrow + _cell.Row) and running below settings.RowCount - 1, bounds its column index by rs.ColumnCount. The result set's column count need not match the configured output width. So cells past the result's width probably stay stale, or the result object is used where only settings should drive the layout. Every other loop nearby already uses settings.ColumnCount, including the totals loop, so I switch this bound to match. That clears the whole configured area whatever the result returns.

The totals block runs whenever outputTotals is true. But trow appears to be negative when no totals row was set aside, so writing at trow would reach a wrong or invalid row. I guard the block with outputTotals && trow >= 0 rather than changing how trow is computed. Tests should check two things. First, a narrower result set still clears every configured column of the leftover rows. Second, with totals enabled and no totals row, nothing is written and nothing fails.